When a selection bonus is active, highlighting marks cards that hold the bonus in either their attack or their defence bonus columns, whatever the current mode is. In attack mode only attack selection bonuses should count, and in defence mode only defence ones. Otherwise the marked cards do not match the deck being built.

Today IsSelectionBonusSelection loops over all twelve names in bonusItems, the six "攻選抜ボーナス" and the six "守選抜ボーナス" columns. It returns true when any of them holds a name in bonusList. The caller branches on IsAttack(), but both branches call the same predicate. The comment there even says both branches mark the same rows. So a card whose defence column names a selected bonus still lights up in attack mode. That is the bug.

I could split the caller's two branches so each passes its own column set. It is simpler to have the predicate read IsAttack() itself and keep only the names that start with "攻" or "守", because every entry in bonusItems carries that prefix. The null handling stays as it is. I also update the comments in both places. A test should check that a card holding the bonus only in its defence column is unmarked in attack mode and marked in defence mode, and the reverse for the attack column. The EffectionCount adjustment in the overflow display is a separate fix that ships alongside this.